The network client loop is getting hard to read. A comment about the ping timer says the first call always pings, and that is not true. The connection-state variable has a misspelled name, and one online-player check compares a bool against true for no reason. The same cleanup is needed in the notification handlers: they have redundant casts on parameter-code keys and a terse flag name. I want behaviour unchanged, with comments that match the code and names that read cleanly.

The ping block compares Math.Abs(currentMilliseconds - _lastPingMilliseconds) with PingThreshold using a strict greater-than. _lastPingMilliseconds starts at 0, so the first ping fires only once the value from Utils.CurrentMilliseconds() exceeds PingThreshold. It does not fire on the first call, as the comment claims. I'll correct the comment to say that. The Abs part of the comment, which covers the counter going backwards, is accurate, so I keep it.

Next I rename newConnetionState to newConnectionState. It's a local variable, so the rename covers its declaration, the assignment after con.Service(), the Uninitialized early return and the switch. Nothing outside the method can see it. In the master-transfer check, `e.IsOnline == true` becomes `e.IsOnline`. That only compiles if IsOnline is a plain bool. If it were nullable, the comparison would be doing real work, so the build will confirm the type.

The notification handlers get the same treatment. The (byte) casts on ParameterCode keys go, and sim becomes simulated. The cast removal is the one risky part. It changes nothing only if ParameterCode members are already byte constants. If ParameterCode is an enum, the Hashtable key changes from a boxed byte to a boxed enum. Lookups against data the peer sends could then miss, or the serializer could reject the key. I need to check how ParameterCode is declared before dropping the casts, and make the write and read sides match. No test targets pure renames. A round-trip test that writes a table with these keys and reads it back through a handler would catch a key-type mismatch.